The Switch block file and many others across the codebase carry `using` directives for namespaces they never reference. This adds clutter, triggers unused-using warnings, and hides real dependencies. Those imports should be cleaned out, with no change in behaviour.

The header of the Switch class imports several namespaces it appears not to touch: SeltaVel.Blocks.Avatar, the Balloon data types, the abstract prototype types, Ftd.Constructs.Modules.Main.Blocks, and the steam engine turbine and boiler namespaces, including the Mark4 boilers. These are probably leftovers from earlier code or from automatic imports. Switch still needs the base Block, the prototypes, localisation, UI displayer types and tips, Ftd.Avatar, Core.Types and UnityEngine, so I keep those. Directives only affect name resolution, so dropping unused ones shouldn't change behaviour. The risk is an extension method or an unqualified type name that only resolves through one of the namespaces I drop.

The same cleanup applies to the other block, module and UI files that have similar stale imports. I'm doing them together instead of file by file so the warnings go away in one pass. The check is that the project still compiles without new errors or ambiguous-reference messages. Runtime behaviour of Switch and the rest should stay exactly as it is.